Clearing a stage does not yet advance the quest that counts cleared stages (quest 100002, called G2 in the test). Players who finish a battle should see that quest's progress go up by one, capped at its goal, so the quest can be completed and claimed. The stage-clear battle test should check this.

Today the battle-clear flow grants exp to the party characters and increments clear_sum in the account's stage_clears entry for the stage. As far as the test covers, nothing touches the account's quests list. So the stage-counting quest 100002 never moves, and the progress the client expects after a win never arrives. The server-side handling that records a clear probably needs to look up quest 100002 on the account, bump its count, and return or sync the updated quest along with the clear result. Where exactly that lives still needs a look.

The count must not run past the target. The test assumes a goal of 3, so it expects Math.Min(3, counted + 1). That way it holds on a fresh account and on one where the fixture has already cleared the stage several times. The baseline is read before EnterStage(1) with FirstOrDefault, so a missing quest counts as 0. After the clear the test uses Single, which pins that exactly one entry for 100002 exists once a stage is cleared. That entry may have been created on demand rather than duplicated.